The text-function helpers are called by one-letter names such as t and v. The v wrapper only forwards to GetInteger. This makes the callers in the text functions (TEXTSPLIT and others) hard to read. Each helper should go by one descriptive name that tells what it does, with every call site using that name, and behaviour should stay unchanged.

Right now the helper that returns an argument's cell for a result position is named t. It gives #N/A past a larger argument's bounds and an empty cell for an omitted argument. GetInteger and GetBoolean both call t, and so does the TEXTSPLIT code. There is also v, a wrapper whose only job is to forward to GetInteger "under the name the text functions call it by". Nothing in either name says what it does. The sibling helpers w, m, n and x are in the same state, as are the engineering readers. I'm renaming t to GetArgumentCell, which matches its doc comment. I'm deleting v outright, because adding another alias would only keep two names for one behaviour.

Since the bodies don't change, results stay the same. The real risk is a call site that still uses the old name. Every caller of t or v has to move over to GetArgumentCell and GetInteger. I still need to look across the text functions for any remaining callers of v. The compiler will catch any I miss. Tests that already cover TEXTSPLIT and the integer arguments should pass unchanged. It's worth pinning the #N/A result for a position past the argument and the empty-cell result for an omitted argument.